In the wager offer card, the button for the "Coin Wager" card is called `accept`. That name is misleading. Both cards are things the player can pick: the Relic Wager card is named for what it is, and there is also a separate confirm button. The locals used to wire gamepad navigation are called `take` and `editor`, which don't say what they point at. The other version of the offer card already uses clearer names for the same navigation targets. I want this file to name the coin card and its navigation targets the same way, with no change in behaviour, so both copies read alike and are easier to maintain.

Today the Coin Wager card is built by `Choice(choices, "Coin Wager", …)` and stored in the field `accept`. That button then hosts a lot of things: the stake label, the instantiated "Amount" controls, the price text and the coin requirement line. It is shown or hidden when the review opens and restored in `BackToOffer`. Its `interactable` is set from `coins >= amount` and the long overflow check. Gamepad navigation in `UpdateTerms` is built from locals `take`, `relicTarget` and `editor`.

The problem is only naming, and the names mislead. "Accept" reads like the act of confirming. Yet there is a real `confirm` button, and the relic card is just as much an acceptance of a wager. Its sibling is called `relic`, after the card, so the coin card should be `coin` to match. In the navigation block, `take` is really "the coin card, or Pass if it is disabled." `editor` is "the stake arrow that can be used, else the coin target." The other copy of `OfferCard` already calls these `coinTarget` and `adjustTarget`. Using the same names here makes the two easy to compare line by line.

I could pick something longer like `coinWager` or `coinCard`. But the field list reads `coin, pass, relic, lower, higher, confirm`, and short names fit there. The other file will also use `coin`. Adding a wrapper type per card would be a real refactor, which this task doesn't call for. So I keep it to a mechanical rename of the field and the two locals.

Since nothing should behave differently, the risk is a missed or wrongly swapped reference, so I'll check each one. The comment in `BackToOffer` about reading before clearing still holds, because `confirmationProfit == 0 ? relic : coin` keeps the same order. The fallback in the arrow handler still picks `coin.gameObject` when the replacement arrow cannot be used. The price text offsets of -369 and -353 still key off `coin.interactable`. In navigation, `editor == accept ? pass : editor` becomes `adjustTarget == coin ? pass : adjustTarget`, and it has to compare against the field, not the local. The `Navigate` calls for pass, coin, relic, lower and higher keep their argument order exactly. A lambda that captures `profit` is not affected.

The other `OfferCard` gets the same field rename at the same time: its declaration, constructor wiring, fallback selection, interactable check and `coinTarget` definition. Its navigation locals already use the new names. After both edits I'll search the project for any remaining `accept` references to this button, for example in reflection, string lookups or patches that name the field. Those would probably break quietly instead of failing to compile, so they need a look.

A test should pin down that behaviour is unchanged. With enough coins, the coin card is interactable. Without enough, it is not, the coin requirement shows the shortfall, and the price moves up. When the payout would push the coin count past `int.MaxValue`, the card is not interactable and shows "Coin pouch is full". Navigation should send focus from the coin card to the usable arrow, or to Pass when neither arrow is usable. From Pass it should go to the coin card, or to Pass when the coin card is disabled. Opening and closing the review should toggle the coin and relic cards as before.